The end-to-end test for sharing a car's booking link only checks the garage path: a link sent to a garage found by its email records the garage's name. Nothing checks sharing the link with an authorized user. That flow should require a user name when only an email is entered, and, once a name is given, it should store the link under that name next to the garage's link.

Today the test signs in with a car, stores its plate in session storage, and sends the booking link to a garage. It then reads api/sharedbookinglink for that plate and expects exactly one entry, named "Werkstatt Mitte". The SendAuthUserBookingLink page is not exercised at all. I'm extending this test rather than adding a separate one, because the signed-in car and the existing garage link are exactly the state I want. It also lets me assert that both links coexist, in order, under their own names. I'm renaming the test so its name says it also covers a user who has only a name.

After the garage step, the test navigates to /sendauthuserbookinglink and renders the page. It waits until the markup contains the third dash-separated part of the plate, which probably shows the car is loaded from session. It then enters only an email and submits. The page must show "The UserName field is required." and must not navigate away. Next it fills #userName with "Anna Authorized" and submits again. It expects a redirect to /service-book and the API list to be exactly Werkstatt Mitte followed by Anna Authorized. Whether the page behaves this way already still needs a check when the test runs.